Two forest interactions don't work yet. When the boat has been left in the forest, there is no way to sail it off. It should glide to the stream and then stay gone, so later visits don't show it again.

Drawings that spawn at forest spots can't really be picked up either. Clicking one should show it up close with its coloured art, add it to the player's inventory, and block other activities while it is on screen. Closing it should run the drawing's dialogue, restore normal activities and remove the drawing completely.

Today the forest can already remember a boat through the "IsBoatInForest" global property. Spawning also works there: a SpawnItemContainer tied to the "Forest" navigation holds SpawnablePlacement spots, and a macro like "spawn FindableDrawing1 ForestDrawingSpot" puts an item into a named spot. Nothing yet moves the boat away and clears that property. There is also no drawing prefab behaviour to show a found drawing, keep it, or dismiss it. So the boat comes back on every visit, and a spawned drawing is at best a static image.

For the boat I want to stay inside the tween system rather than write a one-off coroutine. TweenCommand already fires a list of AbstractTween instances. A forest-boat tween that subclasses AbstractTween can move its target transform to an animation target over a duration, and once it finishes it can set "IsBoatInForest" to false. Putting the flag change at the end of the tween, not at the start, matters. If the scene is left mid-animation, the boat should probably still count as present. The configuration goes in serialized fields (target, animationTarget, duration), so the tween can be wired in the editor like the existing ones.

For the drawing, the prefab is loaded from "Prefabs/SpawnableItems/FindableDrawingContainer". It needs a container component that exposes an UpCloseContainer rect and can destroy itself, plus a hookup component on the up-close child. The ItemDisplay's item-updated event feeds the hookup, which picks the matching coloured sprite. For FindableDrawing1 that sprite is named "Findable1Color". The up-close view is reparented onto the navigation root, the forest transform, so it draws above the spawn layer instead of being clipped inside the small placement rect. I prefer that over a separate overlay canvas because the view then appears and disappears with the forest navigation. The clicks are plain button listeners. Clicking the small drawing disables navigation and adds the item to the inventory. Clicking the up-close view runs the drawing dialogue, re-enables navigation and destroys the container.

The main edge case comes from that reparenting. Once the up-close view no longer sits under the container, destroying the container does not take the view with it. DestroySelf therefore has to destroy the up-close object explicitly too, or a full-screen image stays behind. The navigation lock also has to be symmetric. Whatever the hookup uses to block navigation must be undone on close, or activities like "Eat" stay unavailable. I still need to check how ActivityService tracks that lock, so that one hookup cannot release a lock someone else holds.

Beyond the new components, the prefab needs its wiring. The drawing item type probably needs its sprite lookup checked, and the boat tween has to be added to the forest scene's TweenCommand.

The tests should pin down outcomes, not internals. For the boat: after the command runs and the engine loop idles, the boat's position equals the stream's position and "IsBoatInForest" is false. For the drawing: after the macro succeeds and a frame passes, the up-close image is parented to the forest and shows "Findable1Color". Clicking the drawing gives the player "FindableDrawing1" and makes "Eat" unavailable. Clicking the up-close view and stepping a frame makes "Eat" available again and leaves both the container and the up-close image destroyed.